The CIDToGIDMap check for Type 2 CID fonts reads the font tree through typed accessors whose names do not match the types they return. DescendantFonts is fetched with a name-getter, and Subtype is fetched with a dictionary-getter. The check should read DescendantFonts as an array and Subtype as a name, so the code says what the PDF structure actually is.

Right now the check takes the root record of curFont.Descriptor, reads DescendantFonts through GetName, and takes element 0 via GetChildAsOne. It then compares cidFont.GetDictionary(CacheKey.Subtype).Symbol against CIDFontType2. The accessors are misnamed for what they return: the result of GetDictionary is used for its Symbol, which is a name value. The tree API elsewhere is being moved to GetArray, GetName, GetDictionaryChild, GetStream and GetInteger, so this call site has to follow. Otherwise it reads wrongly, and it probably stops compiling once the old names are remapped.

The fix is a direct swap. DescendantFonts becomes GetArray(...).GetDictionaryChild(0), and Subtype becomes GetName(...). The rest of the check stays as it is. The existing behaviour is kept: only the first descendant font is read, and a missing key or an empty array still throws into the catch, so I add no null check. The same pattern appears in the embedded-font check, the composite-font wrapper and the font-attribute check, and they change in the same way. A test should confirm two things: a Type0 font with a CIDFontType2 descendant still gets its CIDToGIDMap inspected, and a non-Type2 descendant returns early.